The add-in tests currently run in their own non-parallel collection because the add-in's start writes component information into the app domain, and other tests read those values. That isolation serializes part of the suite and does not stop the tests from leaving changed app-domain data behind. Each add-in test should instead leave the app domain as it found it, so the suite no longer relies on ordering.

Right now AddInTests sits in a collection defined with DisableParallelization = true and marks itself with the matching Collection attribute. The comment says this exists because starting the add-in writes component information into the app domain that other tests read. Running the class alone does not keep the values from leaking. Whatever the start writes stays there for every later test. The real fix is to restore the values. I capture the relevant keys before each test and put them back in Dispose. xUnit builds a new instance per test, so a field initializer reads the values at construction and Dispose writes them back. With that in place the collection attributes can go.

The keys are the four "PelreLiaRevitBidExtentionsD80." entries (ComponentName, ComponentDisplayName, DisplayVersion, LibraryPath), ConfigAppDomain.DesiredLanguageDomainKey and "SmartBrowserHelpUrl". I should check that this is every key the start writes. A key that was unset before the test gets null back, which matches GetData on an absent key. The directory delete stays in Dispose, after the restore. One thing still needs thought. Once parallelization is back on, a test in another class could read the domain while an add-in test has it modified, so the readers' exposure needs a look. A test should confirm that after an add-in start and Dispose, each key holds its prior value.